The character-selection tests pick rows by reaching into the UI and invoking a Button's onClick directly. They should instead select a character the way the other tests drive the screen, with frontend commands, so the tests exercise real clicks and read like the rest of the suite.

Right now the tests call rows[0].GetComponent<Button>().onClick.Invoke() to pick the first character. The Delete helper does the same with Rows()[row]. This skips the frontend's click path, so it does not check that the row can actually be found and clicked on screen the way a player would reach it. The other tests are moving to the frontend's "click" command with a name and a bracketed caption, such as "click Character Entry(Clone): [Hero]". I'll use that form here too.

Where the caption is known, I select by it ("[Hero]"), which is clearer than an index. Delete only has a row number, so I use the indexed form "Character Entry(Clone)#" plus (row + 1). That assumes the "#" index is 1-based, which needs checking against how the frontend resolves it. The following "wait 0.1" stays in place, and the tests should still assert that selection and PreviewShown change. If Rows() is no longer used anywhere, it can probably go.